When a path-gradient fill has no surround colors configured, painting fails instead of drawing. A fill should be usable with only a center color, with the brush keeping its default surround colors, so skins that leave surround colors unset still render.

Both painting paths build a PathGradientBrush from the closed path, set CenterColor, and then assign SurroundColors straight from this.SurroundColors. When that property is null, the assignment to the GDI+ brush probably throws, which takes down the whole paint call even though the center color and center point are valid. The brush already has its own surround colors when it is created, so the simplest fix is to skip the assignment when our value is null and let that default stand. Substituting an empty array or a made-up color would be worse, because an empty array may also be rejected and an invented color changes the look.

The same pattern sits in two places, the method working on r and the one working on rect, so both need the guard. The null check is all I am adding. A non-null array that is empty or has more entries than the path has points probably still fails, and this change does not address that. A test should paint with SurroundColors null through both paths and confirm nothing throws. It should also check that a supplied array still reaches the brush.